The XLua zip helper that packs and unpacks files no longer builds. The SharpZipLib version the project now uses no longer exposes the code-page setting this file relies on. The `Develop` logger it aliases from `Norribex` has also moved. Compress and UnCompress should build again and behave as before: entry names written and read as UTF-8, and the previous process-wide code page put back afterwards.

Both Compress and the UnCompress coroutine follow the same pattern. Each saves ZipConstants.DefaultCodePage, sets it to Encoding.UTF8.CodePage so entry names are encoded as UTF-8, does the stream work, and writes the saved value back at the end. In the SharpZipLib version the project builds against, that global setting lives on ZipStrings.CodePage, so the smallest fix is to point all six spots there. I'll keep the same save, set, restore shape. I could instead switch to per-entry Unicode flags or a per-stream encoding, but that would change how archives are written and read. That is more than a build fix and could affect archives already in the field.

The other breakage is the `using Develop = Norribex.Develop;` alias. A top-level `Develop` class now carries the logging gate, so I drop the alias and let the file's Develop calls resolve to that class. I still need to check that nothing else named Develop reachable through `using Norribex` makes those calls ambiguous. Other files are dropping stale Norribex usings in the same sweep.

A test should compress a small tree that includes a non-ASCII file name, uncompress it, and check that the name and bytes come back unchanged. It should also check that ZipStrings.CodePage after each call equals its value before the call.